In the chapter 4 combat challenge, the start of the player's turn has to be able to run over several frames, like the other combat flow, and not all at once. The barricade mode and type "none" values should use the spelling NONE, matching the rest of the project.

Right now the chapter 4 challenge calls this.PlayerTurnStarted() as a plain method and then loops over the entities from GetEntities(true, false). The shared turn-start logic in the base challenge is probably becoming a coroutine so it can wait between steps. If it does, a direct call would only build the enumerator and never run its body. So I am wrapping the call in this.StartCoroutine. That keeps the base signature the same for every chapter instead of adding a separate synchronous variant just for this subclass. One thing to watch is that the entity loop after the call now runs straight away, not after the coroutine finishes. I need to check that nothing in that loop relies on work PlayerTurnStarted does after its first yield.

The barricade enums are being renamed from NON to NONE, in line with names like QTEResult.NONE and Trait.TraitType.NONE. This makes fixEnemiesHPEnduranceRoundingErrors fail to compile until its guard uses BarricadeMode.NONE and BarricadeType.NONE, so I am updating the check and its comment. The early return for a missing barricadeHandler stays as it is. Other users of those enum members probably need the same rename. A test should check that turn start actually runs its effects in chapter 4, and that the rounding fix is still skipped when the barricade mode or type is NONE.